The quick account build screens only start a new row where a control's right margin is flowMargin, so rows never adapt to the space they have. Controls run past the right edge of narrower containers, and wider containers leave room unused. Page layouts are moving toward wide bars across the top, such as the keyword input. Controls should wrap onto a new row when the next one would pass the container's right edge.

Today FlowLayout keeps a newRow flag that is set only when a control's Margin.Right equals flowMargin. After such a control, x resets to zero, the next row starts at rowBottom, and that control's right margin is dropped from x. Nothing looks at the container's width, so wrapping depends entirely on how each control's margins were chosen. I want to read controls.Owner.ClientSize.Width once and wrap when the next control, at x plus its Margin.Left plus its Width, would go past that width. Then I can always add Margin.Right to x and drop the flag. rowBottom can simply keep the running maximum, because on a wrap rowTop takes rowBottom's value and every control's bottom sits below its row top. A right margin of flowMargin should probably still end its row, since it pushes x past the edge. I need to check its value to be sure, and update the summary to describe the new rule.

I require x > 0 before wrapping. A control wider than the container then goes on its own row instead of producing an empty row. Nested Panels take their own Owner width when laid out recursively. Tests should check wrapping at the edge, a flowMargin break, and an oversize first control.